The LanWan configurator code in the network configurator reaches across layers. It imports GUI, wizard, view-model, EvveLia, translation and WPF namespaces it has no need for. It also refers to a port's link through the fully qualified concrete-namespace interface `BELROBEX.NetworkConfigurator.Link.IMyLink`. We want this code to depend only on the network configurator's own abstractions, with no UI or link-namespace coupling, so it stays easier to build and reuse.

At the top, this file pulls in MvvmLight commands, `System.Windows`, several BELROBEX GUI and wizard namespaces, EvveLia view models and wizard handlers, `BELROBEX.Network`, `BELROBEX.Translation`, and the `Link` and `Service.Port` configurator namespaces. In the part I'm touching, the only cross-layer use is where a `ILanWanPort`'s `MyLink` is stored in a local typed as `BELROBEX.NetworkConfigurator.Link.IMyLink` before the null check that decides whether to build the Lan property data. I'm changing `MyLink` to be exposed as the more general `ILink`. That lets this code type the local as `ILink` and drop the Link namespace entirely. The rest of the unused usings can then go, along with the dependency on presentation assemblies.

I'm keeping this narrow instead of rewriting the port logic. The null check and the `ConvertToPropertyData(LanWanValue.Lan)` path behave as before. Only the static type of the local changes. Other files need to follow: the `ILanWanPort.MyLink` declaration and its implementers must return `ILink`. Any caller that relied on `IMyLink`-specific members will probably need a cast or a move of that logic, and I still need to check for those. A test should confirm that a port with no link still produces Lan property data, and that a port with a link skips that branch. The project should also compile without the removed GUI references.